The cylindrical gear class still depends on an older set of types for its ISO, AGMA and plastic materials, its system-of-fits settings, its data sheet notes and its rating settings. The rest of the project has moved to the current equivalents. As a result, the gear can read rating options from a settings object the application no longer drives, and it can resolve materials from databases that are out of step with everything else. The gear should use the current material databases, fits settings, notes type and rating settings throughout construction, loading and reset, and its behaviour should otherwise stay as it is.

Right now the gear keeps its materials in fields typed as IsoGearMaterial, AgmaGearMaterial and PlasticGearMaterial. The constructor fills them from the DefaultItem of the matching *GearMaterialDatabase. LoadMaterials resolves them with Get(context, name), where the context comes from HRV.HG on the owner document. The fits settings are a SystemOfFitsSettings, built in three places: the constructor, the XML load path and the defaults-reset method. Notes are a DataSheetNotes. The rating-related properties read CylindricalGearRatingSettings.Default for the rating method, the "always use selected thickness" flag and the thickness choice.

The problem is that these are the old types. The rest of the project now works with AHD, JHD and GSG for materials, VHD, CHD and ESG for their databases, XMM for fits, DallatiaDataSheetNotes for notes and RatingSettings.Instance for rating options. While the gear holds the old ones, a user who changes the bending-strength thickness choice in the current settings sees no effect on this gear's tolerance extent. Materials also come from a catalogue the rest of the model no longer uses. I could bridge the two with adapters, but that would keep both worlds alive and hide the split. Switching the field types, the construction sites and the lookups directly is smaller and leaves one source of truth.

On the database side, DefaultItem becomes AFV and Get(context, name) becomes FCV(name). The new lookup takes no context, so the context local in LoadMaterials may end up unused. It still needs a look whether HRV.HG has side effects before I drop it. I leave it in place for now. I also need to check how FCV handles a name it doesn't know, compared with the old Get, since saved files may carry retired material names. The properties FYUT, JIUT and XYUT are probably typed to match the new fields, but I should confirm that and check any callers that expect the old material types.

For rating, the mapping stays the same. AlwaysUseSelectedToothThickness becomes AlwaysUseChosenToothThicknessForBendingStrength, and ToothThicknessForRating becomes ChosenToothThicknessForBendingStrength, including inside the EnumHelper.UnexpectedValue call in the default branch. The rating method also moves to RatingSettings.Instance.RatingMethod. The remapping of AGMASurfaceDurabilityOnly onto AGMABendingOnly stays, so both still share one cached geometry.

Several behaviours must not change. The plastic material name stays optional on load and still falls back to the database default. The ISO and AGMA names are still read unconditionally. The shortcut to Nominal still applies when the thickness band is narrower than 0.05 * UBO and the always-use flag is off. XMM has to accept both a defaults object and an XmlElement, as the old fits type did. DallatiaDataSheetNotes has to be constructible from an XmlElement.

Tests should cover these points. A new gear gets each database's default material. Loading by name returns the matching material from the current databases. A missing plastic name falls back to the default. Round-tripping the fits element through save and load keeps the fits settings. Changing ChosenToothThicknessForBendingStrength on RatingSettings.Instance changes the tolerance extent, with the narrow-band shortcut still forcing Nominal unless the always-use flag is set. An AGMA surface-durability-only rating should resolve to the same geometry as bending-only.